The helper that resolves an Exchange address entry to its SMTP address is named GetSMTPAddressViaOutlookObjectModel. It spells the acronym in all capitals, while .NET naming conventions capitalize only the first letter of an acronym like this. Rename it so it follows those conventions and matches the rest of the helper, with no change in behavior.

The method GetSMTPAddressViaOutlookObjectModel takes an AddressEntry. Per its doc comment, it calls GetExchangeUser and PrimarySmtpAddress late-bound and returns an empty string for a null entry or a non-Exchange user. Its only callers in this file are two switch branches for olExchangeUserAddressEntry when addressEntry.Type is "EX". One branch builds a RecipientsModel from the result and the other assigns it to emailAddress. The all-caps "SMTP" clashes with the PrimarySmtpAddress property the method itself reads and with .NET casing guidance. That is the whole reason for the change; nothing about the logic is wrong.

I'll rename the declaration to GetSmtpAddressViaOutlookObjectModel and update both call sites. The local variable exchangeUserSMTPAddress keeps its name because the task is limited to the method name. The method has no access modifier, so it is private by default, and nothing outside this class can call it. No other code needs changing. This is a pure rename, so the existing behavior for Exchange, null and non-Exchange entries should stay the same. A successful build plus any existing recipient-resolution tests are enough to confirm it.